The level-2 test in PlayLevelTests runs "wait 1" under a 10-second limit, but that work goes through the shared thread pool. It should start at once on its own and not hold a shared worker if it hangs, so the timeout stays reliable.

Right now the test calls Task.Run(() => p.Run("wait 1")).Wait(10000) and asserts the result is true. Task.Run queues the work on the shared thread pool. Under xUnit, other tests and async infrastructure use that pool too. If the pool is busy, the frame-advancing call may sit in the queue before it starts, and that delay counts against the 10 seconds. If the call never returns, it probably keeps a pool worker tied up for whatever runs after this test. The only Tasks use in the file is this call, so System.Threading.Tasks can become System.Threading.

I'll start a dedicated Thread with IsBackground set, so a stuck run cannot keep the process alive. Then I'll assert frames.Join(10000), which keeps the same 10-second limit and the same true/false meaning as Wait. Async/await doesn't help here, because p.Run is synchronous. The follow-up asserts stay as they are: gemsLeftForCurrentLevel must be under 100, and scoreText must match 100 minus that count.